When an order is edited, choosing a company or contact in its look-up combo box also moves the current row on the Company or PersonContact page that shares the same cached table. Picking a value from a look-up should leave the other page's selected row where the user left it.

In this form, companyLink and contactLink take their DataSource from GlobalComponentsCache. They get the shared "MainForm.crmDemoDataSet.Company" and "MainForm.crmDemoDataSet.PersonContact" objects, and both are marked Synchronized = true. So the combo boxes bound through them probably share a currency position with the pages that own those tables. Selecting an item in companyIDComboBox or contactIDComboBox then drags the owning page's dataLink.Position along with it. The look-ups only need the list to choose from, not the shared cursor. Setting Synchronized to false on both links should give each look-up its own position while keeping the same data.

Another form has the same companyLink setup and needs the same flip. Other look-up links in the project still need a look. The test should cover several item/look-up page pairs. Each one sets the looked-up page's position to 2, cancels, opens the edit on the item page, and asserts the position is still 2.